The Gui section classes in the device network settings application tie panels to settings with bare numeric property IDs. Examples are the numbers set on panel Tag values, passed to GetPropertyById, and used as switch case labels. Nothing shows which setting a number like 10081 or 10085 means, and the same number must be typed correctly in several places. I want every such ID in these sections to be referred to by a descriptive name. Each name should resolve to exactly the same number as today, so the code is readable and mistakes are easier to spot, with no change in behaviour.

In InitSectionEntity of this NetWare section, each panel's Tag gets a literal ID from 10081 to 10087, and the comments note that these must match the IDs the section entity builder uses. The radio handler then calls GetPropertyById with 10081 and 10085 and marks those properties IsChanged when they are rendered. The same pattern appears in the other sections: the SNMPv3 IDs (10150–10158), the AirPrint IDs (10350–10354), 40003 for the authentication server type, and the external address book mappings (10321 and up). Keeping all of these in step by hand is fragile.

I will use named members of UIProperty, for example KMWS_NETWARE_PRINT_SERVER_MODE for 10081 and KMWS_NETWARE_REMOTE_PRINTER_ENABLED for 10085, in every place that uses a literal. These members have to be compile-time int constants, not enum values. The AirPrint section uses them as case labels against PropertyID and compares them with it. Tag is an object, so an enum would be boxed as a different type than the int the builder probably reads back. I need to check how the builder unboxes Tag. The handler keeps exactly the same two IDs it uses now. The local variable names remotePrinterMode and remotePrinterName do not obviously match the settings those IDs name, and that deserves its own look. This change only replaces numbers with names.

The rest of the work is to add or confirm each constant with the correct value. I also need to look for any remaining literals in these sections and in the builders that read them. A test should check that each UIProperty constant used here equals the number it replaces, especially 10081–10087 for this section. It should also check that building the section still links every tagged panel to a property, so a mistyped value fails fast instead of silently leaving a panel unbound.